The reticle UI's gun cool-down indicator still uses the old controller connection modes and the old generic game-info key. Other components now resolve their controller through the simulator/real split and subscribe to specific keys. This widget should move to the same scheme so it keeps receiving cool-down updates in both simulator and robot sessions.

Right now the reticle widget picks its controller in its startup code with ControllerFactory.GetControl. It chooses ConnectMode.Simulator or ConnectMode.Robomaster depending on GlobeValue.IsSimulator. It then registers OnGunCoolDown against BRIRERELKeys.GAME_INFO, and OnDestroy removes it with the same key. The related components, such as the left joystick sight handling, the LAB info panel and vision follow, are moving to ConnectMode.UnReal / ConnectMode.Real and to specific keys like BRIRERELRobomasterSystemSightBeadPosition. This widget has to follow, or it keeps asking for modes and keys that no longer line up with the rest of the project.

I'm keeping the IsSimulator ternary and changing only the mode names and the key. The listener key becomes BRIRERELRobomasterSystemGunCoolDown. It is a dedicated cool-down key, so OnGunCoolDown probably gets cool-down data directly and not a broad game-info payload. I still need to check that the handler's expected value type matches what the new key carries. AddListener and RemoveListener must use the identical key and owner, or the listener will leak after destroy. A test should cover both IsSimulator branches and confirm that cool-down updates reach the reticle and stop once it is destroyed.